Loading a hierarchy from a CSV file drops the last data row, so a file with Root, Left and Right comes back without Right. Loading from a database with a where condition fails outright. A parent column whose name is an expression, such as trim([parent]), also cannot be looked up. All three should load the rows the source actually holds, because charts are built straight from these sources.

In the CSV loader the row loop runs from 1 up to FileContent.GetLength(0) - 1 and stops before that limit. It probably assumes the file text always ends in a blank line, so the last line is thrown away even when it holds real data. I will let the loop run to the full length and skip any line of length zero instead. That keeps a trailing blank line harmless, and a blank line in the middle no longer becomes an empty row. The database path builds its query as the column list plus " from " plus TableName, then appends "where ..." with no leading space. That glues the table name onto the keyword, so I add the space.

The root and child lookup puts DTable.Columns[1].ColumnName into "[{1}]" inside a Select expression. A name like trim([parent]) carries its own ']', which ends the bracket too early. Escaping ']' as "\]" keeps it intact. Quoting the name in some other way would mean rewriting every selector, so escaping is the smaller fix. Tests should check that a CSV written with File.WriteAllLines yields all three nodes with Right last. They should also check that a database load with "id <> '3'" leaves only Left under the root.